The fish tank produce popup has several bugs. Pressing back before any reward dialog has been opened throws, because the reward popup reference is still empty. Every green bonus suffix in the buff list appears or hides based only on the money buff, and the suffixes look attached to the wrong labels. Claiming a money reward shows the material box's item, and an unknown item id throws before the production timer resets. Each bonus should follow its own buff on its own label, claims should show the right item, and back should always be safe.

In CheckBack the code reads itemRewardPopup.gameObject.activeSelf with no guard. The field is only assigned in OpenRewardPopup, so a back press before any claim dereferences null. I'll check for null first and only then look at activeSelf and call close(). Once a popup exists the behaviour stays the same. Creating the popup eagerly would also avoid the null, but that changes when a prefab gets instantiated for no real gain.

SetBuffList has two faults. The first is the condition. All four suffixes sit inside a single `if (addPercent > 0)`, and addPercent is the money buff's value. So a material, defense or hp bonus is hidden whenever money is zero, and a zero-percent "(+0%)" shows on the others whenever money is positive. The second is the pairing. The money percent is appended to text4, material to text5, defense to text2 and hp to text3. But txt_buffPercent01 receives text2 and txt_buffPercent02 receives text3, and the rest follow in order. The base strings are probably built money, material, defense, hp in that same order, and I still need to confirm that in the lines above. If so, I'll pair money with text2, material with text3, defense with text4 and hp with text5. Each suffix gets its own `> 0` check. I'll keep the existing addPercent local for the money condition. The doc comment should then describe the per-buff rule rather than the old quirk.

In the claim callback's success branch (case 0), the item always comes from fishTankProduceInfoMaterial.boxSeq, whatever type was claimed. So a money claim shows the material box. The claim also uses the dictionary indexer, so a boxSeq missing from GetAllItemDictionary throws. That exception skips the switch that resets the per-type timer, which leaves the UI stuck in a claimable state even though the server accepted the claim. I'll choose fishTankProduceInfoMoney.boxSeq when type is PRODUCE_TYPE_MONEY and the material one otherwise. Only money and material appear here, and I should check whether other produce types can reach this branch. I'll use TryGetValue so a missing id only skips OpenRewardPopup and the timer reset still runs. Skipping the dialog quietly is better than blocking state updates. A log line might help, but I'll keep the change minimal.

There are edge cases. CheckBack after a claim whose item was missing still sees a null popup, and the new guard covers that. If a previous popup exists but is inactive, nothing is closed, as before. Buff suffixes at exactly zero are hidden, and negative values are hidden too, since the check is strictly greater than zero.

Tests should pin down several things. Calling CheckBack on a fresh popup must not throw. With only the material buff positive, only the second label gets a suffix, and it shows the material percent. With only money positive, only the first label gets a suffix. A money claim must open the reward popup with the item for the money boxSeq. A claim whose boxSeq is absent from the dictionary must open no popup and still reset that type's timer.